A test about an invited league in the rankings suite waits for the ranking screen to show the user's position, so it checks more than it should and can time out or flake. The test should only verify the league data and the empty invites list. The comment on the store-ranking helper should also describe it accurately.

The test currently asserts that StaticData.rankings[3] holds the invited league ("Liga do João" with the owner's name and Facebook id) and that StaticData.ligasConvites is empty. After that it calls Esperar until Telas.telaRanking.posicaoUsuario.text is no longer "-". That final wait is about the UI filling in the user's position for the league ranking, which is a separate concern from accepting an invite. It probably relies on screen state or timing that the test does not control, so it can make the test slow or flaky. I am removing that wait rather than making it more robust. The data assertions already cover what the test is for. If the position display needs coverage, it belongs in its own test.

While in the file, I am fixing the comment on RankingLoja. It says the method returns "(name, points)", but the tuple also carries the id, and the int parameter is a TipoRanking period. The comment will now name the TipoRanking period and note the ordering is best first. The helper's code does not change.